When choosing a company logo, picking a file that can't be read or isn't a valid image fails silently. Worse, the bad bytes may already have replaced the stored logo. The previous logo should be kept, and the user should see an error saying what went wrong.

In the OK branch of the logo dialog, the handler reads the whole file into imageData through a FileStream. It assigns that to this.Vm.Company.company_logo and then calls setLogoImage. Everything sits in a try with an empty catch. If reading throws, nothing is lost. If the bytes are read but setLogoImage fails to decode them, company_logo already holds the unusable data. The picture on screen probably still shows the old logo, so the model and the view disagree, and saving would likely persist garbage.

I'll capture the current company_logo before the try, restore it in the catch, and show ex.Message in a MessageBox using LocalResources.MessageResources.Message as the caption with an error icon. This keeps the existing order of operations. Restoring is harmless when the failure happens before the assignment, and a null previous logo is restored as null. I'll update the comment to match. A test should pick a non-image file and check that company_logo still equals its earlier value and that an error is reported.